In the client's game-setup form, the handlers that snap the speed and delay sliders to a mode's standard times (the Rated checkbox handler and the mode selector handler) use locals with a redundant "local" prefix. The same pass over the codebase is fixing other poor local names, such as a plural "buttons" loop variable, "temp", "i" and "strArray". Rename these locals to plain descriptive names so they read consistently with the rest of the code. Behaviour must not change.

In ratedBox_CheckedChanged, when Rated is checked, and in modeBox_SelectedIndexChanged, the form declares two ints, localMillisecondsPerSquare and localMillisecondsForWait. It fills them through Util.GetStandardTimeSettings with out parameters, using the selected GameType, then divides them into slider steps: per-square time by 100 and wait time by 1000. The "local" prefix adds nothing, since they are plainly locals. It reads like a hedge against clashing with fields of the same name.

I'll rename them to millisecondsPerSquare and millisecondsForWait in both handlers. Before settling on those names I should check that the form has no field or property called that. If one exists, the bare names would shadow it. That would be legal C#, but it would confuse readers, and then a different name would be better. The other option, pulling the two handlers' shared logic into a helper, goes beyond a naming cleanup, so I'll leave the duplication as it is. The divisions, the slider assignments and the speedText/delayText updates keep their exact arithmetic. The comment's Bughouse example (500/100 = 5, 5000/1000 = 5) still holds.

The rename is purely lexical, so nothing outside these two methods references the names. A build would confirm every use was renamed. For behaviour, the existing checks are enough: choosing a mode, or ticking Rated, should still set the sliders and text boxes to that mode's standard values.